The session and transport code compares session types and resource types against constants from several scattered local enums, such as a nested auth-type enum on the session handle and an underscore-named resource-type enum. The rest of the library uses one shared set of TPM 1.2 protocol constants. The same protocol value should have one definition everywhere, so these checks stay consistent with how requests and sessions are built. If the duplicates drift apart, the HMAC path or the transport-log key handling could silently take the wrong branch. Behaviour against a real TPM must not change.

Two places in this file depend on the session's protocol type, and both branch on `this._sessionStore[authHandle].Type`. One computes the request authorization HMAC and the other verifies the response HMAC. For OIAP the HMAC is keyed with the entity's own auth data. For OSAP or DSAP it is keyed with the session's `SharedSecret`. Any other type leaves `AuthData` null. Today the comparisons cast `SessionHandle.AuthType.TPM_PID_OIAP`, `TPM_PID_OSAP` and `TPM_PID_DSAP` to byte. The transport logging also has two special cases, FlushSpecific and SaveContext. Each one hashes the public key only when the request's `ResourceType` equals `TpmOrdinals.DataEnum.TPM_RT._TPM_RT.KEY`.

The problem is that these values come from local enums, not from the library's shared protocol definitions. The companion code that builds trailers now compares `sessionHandle.Type` directly against `TPM_Const.TPM_PID_OSAP`, `TPM_PID_DSAP` and `TPM_PID_OIAP`, where it used to use a separate `Session.SessionType`. If this file keeps using `SessionHandle.AuthType`, there are two sources for the same bytes. Those old enums are probably going away with this consolidation, and then this file would stop compiling.

I will switch the session checks to `(byte)TPM_Const.TPM_PID_*` and the resource checks to `(uint)TpmOrdinals.DataStructure.TPM_RESOURCE_TYPE.TPM_RT_KEY`. I keep the casts because `Type` is a byte and `ResourceType` is a uint. I considered a plain alias or a local constant so the old enum names keep working, but that keeps the duplication I want gone. The branch structure, the HMAC keying and the null-`AuthData` fallthrough all stay as they are. Only the right-hand side of each comparison moves.

The main thing to check is that the values match. `TPM_RT_KEY` must be the spec's key resource type and not, for example, the auth resource type. The new swtpm tests use 2 for `TPM_RT_AUTH`, so a mix-up would make FlushSpecific of an auth handle hash a key. The PID constants must also still fit in a byte and equal the values the session store records when sessions are created. Otherwise every authorized command would fall through with a null HMAC. I still need to look at how `SessionStore` populates `Type`, to confirm it writes the same constants.

Other code has to move in step. The helper that builds trailers now qualifies `global::TpmUtils.Session.SessionHandle`, probably because a `TpmUtils` name now resolves ambiguously somewhere. That helper also passes `tpmSession.ContinueSession` into `FillSessionTrailer1` and `FillTransportSessionTrailer`. Any other caller of those methods, and any remaining reference to the removed enum names, need to be updated too. A project-wide search for `AuthType.`, `_TPM_RT` and `SessionType.` should find them.

A test should check that an OIAP-authorized command and an OSAP-authorized command both produce HMACs the TPM accepts. That proves each session type still reaches its own keying branch. It should also check that the response HMAC verifies for both. For the transport path, a FlushSpecific with the key resource type should add the public-key hash to the log, and a FlushSpecific with `TPM_RT_AUTH` should not. The new swtpm fixture already exercises FlushSpecific with the auth type, so these tests fit there.